Paged list queries on security group permissions, and on several other entities that share the same pattern, can return a page's rows in an arbitrary order, for both MySQL and SQL Server. The caller asks for a sort column and direction, but nothing guarantees that the page comes back in that order. We need every page returned in the requested order so that list screens and anything that consumes the pages behave predictably.

The paging builders wrap the table in a subquery that computes row_number() over(order by {orderby} {orderbytag}) as num. The outer query then keeps rows with num greater than limit * (start - 1). On MySQL it takes LIMIT {limit} of those rows, and on SQL Server it uses top {limit} when limit is above zero. The ordering inside the window function only decides how rows are numbered. The outer select has no ORDER BY, so the database is free to return the filtered rows in any order. With LIMIT or TOP on top of that, it can even pick the wrong subset, not just shuffle the right one. That is how a page can come back scrambled or with rows missing from it.

The fix I'm going with is to add order by num to the outer query, before LIMIT on MySQL and at the end on SQL Server. An alternative is to repeat {orderby} {orderbytag} in the outer query, but ordering by num sorts by exactly the numbering the filter relies on. It also avoids repeating the caller-supplied column, and it breaks ties the same way the numbering did.

Edge cases stay as they are. limit 0 still yields LIMIT 0, and top is still omitted for SQL Server. The same pattern appears in many entity classes, including family tree permission, lock, master, user view and delegated permission, so all of them need the same edit. A test should build a page whose rows are stored out of order and check that both page content and sequence match the requested sort on each backend.